The consolidated-companies catalog (EmpresasConsolida) has no record of which month each member company's books were last sent for consolidation. The consolidation screens need to store that month and read it back: its number, its name and its year. Without it, users cannot tell what has already been consolidated, and the process cannot pick up where it stopped.

Today CLS_EmpresasConsolidaBAL lists ClaveSINF as the key. It also lists the name, the server, database, user and password used to reach each member company. Nothing in it records how far consolidation has got. The consolidation process probably needs to write, per company, the month it last sent and read it back, so the catalog's field list has to carry those columns. I'm adding ConsolidaMesNum as a NUMERO field for the month number, ConsolidaMesEnv as a 20-character TEXTO field for the month as text, and ConsolidaAnioEn as a NUMERO field for the year. I'm putting these in the existing catalog definition rather than a separate tracking table, because the state is one value per member company. I also update the summary comment to mention the month.

Still to check: existing EmpresasConsolida rows will have these columns empty. Whatever reads them, probably the consolidation screens, has to treat that as "never sent", and the table schema has to gain the columns. A test should run consolidation through the menu option. It should then query EmpresasConsolida and confirm the month number, month text and year stored for each member company.